The address-choice report control, and its sibling choice controls, are hard to read because every condition is first stored in a throwaway boolean such as flag, flag4 or flag7 and then tested on the next line. In one place the test is written as a negation of its opposite. The names say nothing about intent, so reviewing the "All" row, the skipping of non-positive address IDs, default selection, validation, value lookup and disposal takes more effort than it should. Rewrite these checks as direct conditions, with behaviour unchanged, so the controls are easier to maintain.

Today each decision in this control is computed into a local boolean with a meaningless name and then tested. The "@all" attribute check, the default-selection check on selectedDefault.Length, the Required/SelectedIndex validation in IsValid, the SelectedIndex check and the matchingRows count in the value getter, and the disposing/components test in Dispose all follow that shape. The address loop is the most awkward: it sets flag4 to (int)addressRow["xAddressID"] <= 0 and then branches on !flag4. Each temporary is read only once, so it adds nothing except a name that hides intent.

I plan to inline every condition into its if statement. For the address loop I will invert it to (int)addressRow["xAddressID"] > 0. For integers that is exactly the negation of <= 0, so IDs of 0 or less are still skipped and "0" still belongs only to the "All" row, which is what the comment above the loop promises. I considered keeping the locals and giving them descriptive names. That would still be two lines per check, and the expressions are short enough to read for themselves. Evaluation order and short-circuiting stay as they were: the && in IsValid and Dispose is evaluated in the same place with the same operands, and nothing sits between the old assignment and the test that could change state.

The sibling report choice controls have the same pattern and get the identical treatment, so the family stays consistent. A similar cleanup applies to a chained Visible assignment in an MDS3 control. No public signatures change. A test should pin down four things. First, the "All" row appears only when @all is "1". Second, rows whose xAddressID is 0 or negative are excluded while positive ones are kept. Third, IsValid returns the "required" message only when Required is 1 and nothing is selected. Fourth, the value getter still resolves the display name, or leaves it empty when there is no match.